When canceled test-run tasks are cleaned up, the project value handed to RemoveTestRunSession comes from the project's SourceId, not the identifier the session was registered under. The session therefore may not be removed. Cleanup should pass the matching project identifier and read each task's current state consistently.

In the cleanup loop over canceled tasks, each item pairs the task's Arguments with its tracking entry. I build a tuple of SessionId, Project.SourceId, TestRunSessionId and State.Current. The comment just above says RemoveTestRunSession should get the exact (sessionId, projectId, testRunSessionId) triple the session was registered with. SourceId is probably the external or source identifier rather than the project key used at registration. If so, removal misses and stale sessions pile up. So the projectId element should be Project.Id. I still need to check the registration call to confirm it uses Id.

I also read the state through GetState() rather than reaching into State.Current directly. That probably keeps access to the current state behind the entry's own accessor. I should confirm that GetState returns the same value the debug log and later checks expect.

A test should register a session, cancel its task, and assert that the session is removed under the project's Id, including when Id and SourceId differ.